In the SharedUI controls, dependency property change callbacks have generic or awkward names. LayerTemplate, MenuExport and ConfigurationWindow each use "PropertyChangedCallback", and LogPanel doubles the word "Property". A callback's name should show which property it handles, so the code reads clearly and stays easy to search.

In LayerTemplate, the IsPropertyPanel dependency property registers its PropertyMetadata with a private static handler called PropertyChangedCallback. That name says nothing about which property it serves. It is also the same as the WPF delegate type name, which makes the metadata line read like a delegate construction instead of a method reference. The handler copies the new bool into ViewModel.IsPropertyPanel and then switches the row's layout. I rename it IsPropertyPanelPropertyChanged, following the "<Property>PropertyChanged" pattern. The body and signature stay as they are, so behaviour does not change.

The same naming problem sits in MenuExport (ExportFilename), ConfigurationWindow (HideDynamicPoints) and LogPanel. In LogPanel, AutoClearPropertyPropertyChanged and ClearIntervalPropertyPropertyChanged become AutoClearPropertyChanged and ClearIntervalPropertyChanged, so I fix all of these together. Each handler is private and referenced only in its own registration. A build is enough to confirm nothing else refers to the old names. No new test is needed because the logic is untouched, but existing tests that toggle IsPropertyPanel should still pass.